Building an error report can itself throw, so the original error goes unreported. If no stack frame belongs to the given assembly, or the exception was never thrown, the caller gets an unrelated exception and no report. A non-blank version shorter than five characters, such as "1.0", also fails, and so do the request and response logging calls that take a version. A null module cuts the report short. The line number taken from a stack trace is often wrong or zero. The OS name lookup leaks its management objects. Reports should always be complete.

Today `CreateErrorMessage` works out the method name before its try block. It takes `st.GetFrames()`, keeps the methods whose module's assembly is `thisasm`, and calls `First().Name`. When nothing matches, `First` throws `InvalidOperationException` straight to the caller, and an existing test pins that behaviour down. For an exception that was never thrown, `GetFrames` can probably return null, so that path fails too. The build version has the same kind of weakness. For any non-blank version, `version.Substring(version.Length - 5)` runs outside the try, so a version like "1.0" gives a negative start index and throws. The same expression appears in two other methods. Judging by the tests, those are probably the request and response loggers.

I want these inputs to give a full report. I will not wrap them in the try. The catch there returns whatever lines were built so far, so moving the work inside would only turn an exception into a truncated report. Instead I treat a missing frame list as an empty array and use `FirstOrDefault()?.Name`, so the method name is empty when nothing matches. For the version I clamp the start with `Math.Max(0, version.Length - 5)`, which makes a short version serve whole as the build part. `Truncate(5)` still supplies the first part. Whatever it does with short strings is not something I change. The `mod.Name` line sits inside the try, so a null `mod` does not escape, but it ends the report before the method name and the exception details. `mod?.Name` leaves the module name empty and lets the rest be written. I apply the substring clamp in all three places so they stay consistent.

`GetOSFriendlyName` creates a `ManagementObjectSearcher`, iterates `searcher.Get()`, and never disposes the searcher, the collection or the object it reads. I wrap each of these in `using`. The behaviour stays the same: the first row's Caption, or an empty string when there are no rows.

The line number helper searches from `LastIndexOf(":line")`. That points at the outermost frame, not the throw site. If anything follows that last number, `Convert.ToInt32` fails and the catch returns 0. I switch to the first occurrence and parse only up to the first carriage return or newline. If ":line" is missing, `IndexOf` returns -1, the substring starts at index 4 and holds junk, the conversion throws, and the catch still gives 0. A null `StackTrace` is caught the same way.

The old test that expects `InvalidOperationException` has to go. Its replacement should check that a non-empty report comes back in three cases: when `thisasm` matches no frame, for a never-thrown exception, and for the version "1.0". The logging test should also call `SaveLastRequest` and `SaveLastResponce` with "1.0" and confirm they do not throw. The existing length assertion on the log file still holds there, because the system name cannot be read in that setup. A check that the line number comes from the throw site would also help.